The register-as-sequence queued command still refers to the old LrdGlobalConst name for the thumbnail manager and to the old SUCCEEDED status name. Those names are being replaced across the client. This command needs to use the current names so it keeps building and behaves as before.

This command reads the thumbnail manager from the global data store using LrdGlobalConst.THUMBNAIL_MANAGER. It passes the manager to DaysCore.RegisterAsSequence. On success it reports to the UI through a tuple whose status is LrdRegisterAsSequenceResultStatus.SUCCEEDED. Other global keys are moving to new names across the client. The cancel-sequence command, for example, now reads GD[LrdGlobalConst.ThumbmailManager]. Probably the old constant and the old enum member are going away, so this file has to follow or it stops compiling.

The fix is to change the key to ThumbmailManager and the status to LrdRegisterResultStatus_Succeeded, nothing more. The misspelling "Thumbmail" has to match exactly, because fixing the spelling would point at a key that does not exist. A test should confirm that the thumbnail manager is still found under the new key and passed on non-null. It should also check that a successful registration still hits UIEnd with the succeeded status, 0 and the original clips. I still need to look at any other place that reads the old status name.